The lobby scene built for testing has no post-game Swrve placement step and no play-button call-to-action. The ante config carries no overrides at all, so per-deck, per-level ante rules never come into play. Scenarios that walk the post-game sequence, or that nudge the player toward playing, therefore cannot run. The lobby should also include these pieces, wired to the card collection, so those flows can be driven and checked like the rest of the lobby.

Right now the lobby root gets the card collection, the sections controller, the game services buttons, the store and the dialogs, and then it is activated. The ante config's Overrides is an empty array, so any lookup of an override for a deck/level pair always misses. Nothing in the scene stands for the Swrve placement, and nothing stands for the play-button CTA. Any behaviour that expects them has nothing to bind to. The class summary should also say that the Swrve placement is the last post-game step and that the CTA dialog's click proxy targets the intro deck's play button.

I will add one override, for DeckIndex 0 and LevelIndex 1, using LobbyAnte as its cost. The cost matches the default, so the override path gets exercised without changing what the player pays. I will attach a LobbySwrvePlacement that points at the cards. I will also add a PlayButtonCTAController whose dialog is built through the existing NewDialog helper, with a ClickProxy child, instead of wiring a raw GameObject by hand. These go after BuildLobbyDialogs and before SetActive, so that Awake/OnEnable run with the references already set.

The eased deck pack order elsewhere now gets a third pack, and the bonus coins button gets an achievement name. Those probably feed the same post-game flows. A test should check three things: the override at deck 0, level 1 resolves to LobbyAnte; the Swrve placement runs last after a game; and clicking the proxy acts on the intro deck's PlayButton.